The claim-review lists have several user-facing behaviours with no automated coverage. Four are untested. The right-click copy menus on the 摘要, 傷病 and DPC lists, along with the messages shown when nothing can be copied. Dragging list rows into the comment box. Double-clicking a panel title to set its height, including rejection of out-of-range or non-numeric input. Saving the claim list as CSV. Regressions in any of these would reach users unnoticed. Each should be pinned down by a test that drives the main screen the way a user does and checks the exact outcome.

The test class already opens a claim screen through ClaimScreen.OpenClaims with the Rezept_Tenken data for 2024/07. It scripts dialogs through Dialogs.Answer and Dialogs.Seen, and it raises protected events through the reflection helper Raise. What it lacks is coverage of the copy context menus, drag-to-comment, the panel-height prompt and the CSV export. I want tests for these that pass through the real handlers on Form_Main and assert on literal strings.

For copying, I need to choose rows the way a click does, with the target rows selected and all others cleared. A small Pick helper does this by setting Selected per item according to the given indices, and calling it with no indices clears the selection. Each menu item is then fired with PerformClick. Before each click I put a sentinel in the clipboard, so a click that copies nothing shows up as "-" and does not repeat the previous value. The expected values come from the fixture. They are codes such as 820000001 and 1000001, the usage text 朝夕食後, and the disease name without its "( 1)" prefix. The 症状詳記 view (rdiTensuranSyobyo) needs its own pass because it uses a separate ListView, lsvTSyobyo. I switch it back afterwards.

The negative paths matter as much as the happy ones. These are the copy with nothing selected, and DPC code or category copy on a claim that is not DPC. The test answers three OKs and compares Dialogs.Seen to the exact titles and messages. The fixture has no BU record, so to reach the DPC success path I set lblDPCBunrui and lblDPCBunruiKubun directly to the values DispBU would display. That is a compromise, and I note it in a comment.

Drag-and-drop is the hard case. Raising DragDrop by reflection would skip the real OLE drag loop and the ItemDrag path, and that would prove little. I use xdotool to drive real mouse input instead. It moves to the row, presses, nudges the pointer past the drag threshold, moves over txtComment, nudges again and releases. For several rows it first clicks the first row, then holds shift while grabbing the last. I convert coordinates through Bounds and PointToScreen with a small inset. While xdotool runs, the UI thread has to keep pumping messages or the drag would never finish. So I poll HasExited with Dialogs.Pump and stop after 10 seconds so a wedged process cannot hang the suite. The expected comment text is the existing prefix followed by each row's columns joined with spaces and ending in CRLF. I also assert that DADStr ends up empty and that no dialog appeared.

For panel height I set pnlKarteNoList to 142 and double-click its label four times, answering 801, non-numeric text, cancel (Nothing), and 300. The prompt states the 86–800 range and the current value. The two error messages differ for out-of-range and non-numeric input. A cancel should neither show an error nor change the height. At the end the height should be 300.

For CSV export I first move to the next claim. Then I save to a unique temp file, with answers of Yes, the file-picker path and OK, and read the file back. I check the header's start and end and that every line has 64 comma fields. I compare each data row with trailing empty fields trimmed, so the test does not rest on a fixed padding width. The last check is that the screen returns to claim 1, 山田　太郎, after saving, which is the reason for moving forward before the save.